The shard panel in the adventure lobby does two jobs. It shows the current area's boss shards and how many monster and boss summons are left today. It also lets the player trade shards for a monster or boss summon straight from the panel. The summon trade should no longer be offered from this panel.

The panel should become display-only. It should still show the counts and still refresh when the account info reply comes back. Clicking in it should never send a summon request, and the panel should no longer listen for summon replies.

Right now `ShardUI` registers two packet handlers in `Start`, one for `Shard_Get_Normal` and one for `Shard_Get_Boss`. `OnClickGetNormal` and `OnClickGetBoss` first run `CanGet`. That check returns false without a message if shard data is missing, and needs the area's `shardCount` to be at least the cost, or it pushes "ItemNotEnough". It also needs `maxCount` to be greater than `usedCount`, or it pushes "BuyCountOver". If both pass, it builds a `C2S_GetShardMonsterNormal` or `C2S_GetShardMonsterBoss` with `useType = USE_SHARD` and sends it with `SendPacketWaitRequest`. On a zero result the reply handler shows the hero name and count through `FightRatioUI.SetItemInfo` and calls `SendUserInfo(false)`, so the account info reply will call `Show` again. Any other result pushes "MaterialWrong". The display path (`Awake`, `Show`, and the open method that activates the object) does not depend on any of this.

Because the trade is fully self-contained, I can cut it out cleanly. That means `USE_SHARD`, the `Start` registration, both click handlers, `CanGet`, both `Recv_` methods and `OnGetResult`. The class summary also has to lose the sentence about trading shards for a summon.

The code suggests two other options. I could leave the methods in place and hide or disable the buttons in the scene. Or I could make `CanGet` always return false. Both leave dead network code in the class and keep the panel registered for replies it will never ask for. Removing the code makes the panel's role match its description and avoids having a second place that acts on summon results.

The main risk is outside this file. NGUI buttons usually bind to methods by name through their onClick delegates. The prefab or scene that holds this panel probably has buttons pointing at `OnClickGetNormal` and `OnClickGetBoss`. Those bindings won't fail at compile time, so I need to find them and remove the buttons or their bindings. Otherwise they will warn or do nothing at runtime.

I also need to check a few other things in the project. Does any other code call these public methods? Does anything unregister these handlers for this instance? Does anything else still register for `Shard_Get_Normal` or `Shard_Get_Boss`? If nothing registers after this, a stray reply for those packet types would arrive with no handler, and I should confirm how `PacketManager` treats that. The request and reply packet classes, the message keys and `FightRatioUI.SetItemInfo` may still be used elsewhere, so I'm leaving them alone rather than assuming they're dead.

With `Start` gone, setup happens only in `Awake`, which still sets `Instance` after its early-return guard. Nothing else in the display path changes, so the account info refresh still reaches `Show`.

For testing, I'd open the panel on a chapter whose area has shard data and confirm the shard icon, shard count and remaining monster and boss summons match the account data. Then I'd trigger an account info refresh while the panel is open and confirm it redraws. Finally I'd confirm the panel never sends `Shard_Get_Normal` or `Shard_Get_Boss` and has no clickable summon control left. I'd also open it on an area without a shard row to make sure the display still handles missing data.